The check for whether a transformer model already exists in T_FA_TRANSFORMER does not return the row count of its SELECT COUNT(*) query. The number it compares against zero should be the actual count, so duplicate-model checks report correctly. Other DAL existence checks that work the same way have the same problem.

Right now the model-exists method adds an output parameter named "Count" and runs the plain SELECT COUNT(*) FROM T_FA_TRANSFORMER WHERE Model=@Model with ExecuteNonQuery. It then reads that parameter back with int.Parse. Nothing in the SQL assigns to the output parameter, though. The count comes back as a one-row, one-column result set, and ExecuteNonQuery throws it away. So the value read back is probably empty or DBNull, and the parse either fails or gives an answer that has nothing to do with the data. The cause is a stored-procedure pattern reused for an inline query.

Rather than rewrite the SQL to SET @Count = COUNT(*), I'll call ExecuteScalar, which returns the first column of the first row, and convert it with Convert.ToInt32. That needs no provider-specific output syntax. COUNT always returns one row, so the no-match case gives 0, not null. The only input stays the Model parameter. The same pattern appears in other DAL classes (VarParameter, EmendLog, DegreeParameter, loss history, substation, Visio image and template checks), and they should all get the same fix. A test should cover three cases: a model that exists returns true, a missing model returns false, and neither case throws.